In the article page's business-price logic, the local flag that records "no manual business price was entered" is named `kundenstueck`. That name suggests a customer piece, which the flag has nothing to do with. The flag is true when the price field is empty, or when the price rule treats the entered value as a zero next to a purchase price. Anyone reading this code is misled about what drives `GkPreisManuell` and the hint text. Please rename the flag so it says what it means. Behaviour must stay exactly the same.

Today the method reads `PreisFeld`, trims it, and sets a boolean `kundenstueck`. The boolean is true when the trimmed text is empty or when `PreisRechner.GkNullNebenEinkauf(true, handNetto, ek)` says the value counts as zero next to the purchase price. When it is true, `handNetto` is cleared and `art.GkPreisManuell` is set to its negation. The same boolean also picks which branch of `GkHinweis.Text` is shown: either the computed-from-purchase or leave-empty hints, or the "von Hand eingegeben" hint. The comment just above already describes it as "no manual business price". The variable name `kundenstueck` is the only thing that contradicts that, and it is unclear why it was chosen.

I'll rename it to `ohneHandpreis`, meaning without a manual price. That fits both the comment and the German hint texts. I considered the reverse approach, a positive name such as a manual-price flag with the conditions inverted. That would mean touching the condition, the `if`, the assignment to `GkPreisManuell` and the ternary. Each of those edits is a chance to flip the logic by mistake, which is more risk than the change is worth. A pure rename keeps every expression as it is. The identifier appears in four places: the declaration, the `if` that nulls `handNetto`, the `GkPreisManuell` assignment, and the `GkHinweis` ternary. All four need to change together.

The variable is local, so nothing outside the method depends on the name and no other files need edits. The behaviour to pin down stays the same. An empty field, or a zero entered with a purchase price, should give `GkPreisManuell` false and, when a purchase price is given, the price derived from the purchase price plus markup. A real manual value should keep `GkPreisManuell` true and show the manual hint. Any existing tests for this logic should pass unchanged.